The desire tip effect sometimes never calls back into Lua. If the object is disabled after Excute starts but before the 0.3 s scale tween finishes, OnDisable clears the stored Lua function and the completion callback is lost. The Lua side should always be notified when the effect completes.

Today Excute stores luaFunc in mOnLuaFunc, then starts the scale tween with Complete as its callback. Complete probably reads mOnLuaFunc when it runs. As stated above, OnDisable clears that field. If the component is disabled mid-tween and the tween still finishes, Complete finds nothing and Lua is never notified, so a flow on the Lua side waiting for the tip probably stalls.

I don't want to stop OnDisable from clearing the field, because that clearing probably exists for other reasons. I also don't want to change Complete's signature. Instead, the tween callback is a closure over luaFunc that writes it back into mOnLuaFunc just before calling Complete. That keeps Complete unchanged. A sibling fade effect in another file gets the same treatment by restoring its info field before OnEffectComplte. The doc comment needs a note about this behaviour. A test should disable the object mid-tween, let the scale finish, and check that the Lua function is still called exactly once.